The drawing controller's handler for the erase event is named `Reset`, which is also the name of a message Unity sends to MonoBehaviours itself, with no parameters. Sharing that name invites editor warnings or script errors and makes it unclear which call is meant. The handler should get a distinct name while erasing behaves exactly as it does now. A couple of small readability issues in the same class, an oddly capitalised local and a needless temporary, should be cleaned up too.

Right now `Start` subscribes `Reset(EraseEvent e)` to the `EventBus`, and that handler sets `totalLength` back to 0 and `hasLine` back to true. The trouble is the name. Unity treats `Reset` as a magic message on any MonoBehaviour and calls it in the editor when the component is added or reset. A private method with that name but taking an `EraseEvent` parameter probably makes Unity report a signature problem, and a reader may assume the engine calls it. I'm renaming it to `ResetDrawing`. I considered a parameterless `Reset` that the handler forwards to, but that would actually run the drawing reset from the editor, which I don't want.

The subscription in `Start` has to use the new name. The comment near the length-budget check says `CanDraw` returns false "until Reset restores hasLine", so it needs the new name as well. Any unsubscribe elsewhere in the class, for example in a destroy hook, still needs a look so that it points at the same method. Otherwise the handler could stay registered after the object is gone.

While I'm in the file, the local `Vector3s` in `ConvertToV3` reads like a type name, so it becomes `vector3s`. In `Erase`, the `temp` array from `FindGameObjectsWithTag("Line")` is only iterated once, so I'll loop over the call directly. The behaviour is identical, and the null check before `Destroy` stays. A test should confirm that raising an `EraseEvent` still zeroes `totalLength`, sets `hasLine` to true and lets drawing resume.